When a cheque is loaded, SboCheque.DocumentoId holds the cheque number, because it is read from CheckNum just like NumeroCheque. It should hold the key of the parent payment document (DocNum), so callers can link a cheque to its payment.

Right now the domain entity maps DocumentoId to the CheckNum column, the same column as NumeroCheque, so the two properties always carry the same value. The test helper ObterChequeEsperado builds the expected cheque the same way: it takes DocumentoId from CheckNum. That means the tests pass while hiding the bug. The fix is to point the column mapping at DocNum. This is cleaner than deriving the document key from some other field, because DocNum is the real key of the parent payment.

The test table migration also needs a DocNum column, which is nullable like its neighbours. The seed rows need DocNum values (11, 12 and 13) that differ from their CheckNum values (100 to 102), so a mapping slip would show up. In the helper, DocumentoId should read from DocNum while NumeroCheque keeps reading CheckNum, and the doc comment needs to match. The test should then pin down that the two properties load different values.